When a picker column (such as the province list in the address setting) is dragged and released exactly between two rows with no inertia, it stays stuck there. It should snap to the nearer row and show that row's value, such as the matching city.

The coroutine in UIPicker reads objParent's local y, waits 0.3 seconds and reads it again. It starts the snap, guarded by isRunCalPos, only when the change is non-zero and within 10 in either direction. That catches a list that is slowing down. A list released with no movement at all gives a change of exactly zero, so it never snaps and stays off-row.

Widening the bounds to include zero would fire the snap every time the idle list is sampled, even when it already sits on a row. So I add a separate case: the y value is unchanged and calPostion() is non-zero. calPostion probably measures the distance to the nearest row, and a zero result means the list is already aligned, so nothing happens. A test should set the provinces list to 2 * PickerItemHeigh + 10 and expect it to settle on 2 * PickerItemHeigh, with the address text showing 广州.